On the payment screen, pressing cancel after a member, coupon or gift-card payment has already been applied should not silently drop that payment. The cashier should first be asked to confirm going back, and the bill should stay as it is if they decline. The existing coupon-payment test should cover this.

The test already pays part of the bill with coupon "YH004", reads the remaining due from the "payMoney" label (expecting "4.00"), then pays the rest with "00001". What it does not pin down is what happens if the cashier hits cancel between those steps. Going back at that point would leave the used coupon behind, so BtnCancel_Click should raise a confirmation that starts with "账单已有会员、优惠券或礼品卡支付，是否返回？". The test should show that answering "no" keeps the cashier on the payment form.

I drive it through the test's dialog stub. I set dialogs.Answer to return false, invoke BtnCancel_Click, and then restore it to true so that the later shortcut confirmations still pass. Afterwards the flow must still finish as before. The due read before the cancel is "4.00", and afterwards the cart empties and the bill is recorded. I also assert that the recorded messages contain the prompt. Whether BtnCancel_Click already asks in this case probably still needs checking in the form code.